The ClothingDescriptor constructors and both Update overloads currently have empty bodies. A descriptor built from a flatbuffer record, built by hand for a built-in item, or refreshed later keeps all of its fields at their defaults. As a result, id, name, type, skeleton, thumbnails, style count, colours, animation overrides, asset version and the ownership requirement all come back empty or zero. Anything that lists, renders or gates clothing on these properties is therefore broken. Descriptors should carry the data they are constructed or updated with, so that callers can rely on them.

Right now every ClothingDescriptor entry point is a no-op. The flatbuffer constructor takes an id, a raw fbs.clothing.ClothingDescriptor and a builtIn flag and ignores all three. The explicit constructor takes name, type, assetId, hidden, skeletonId, builtInPath, itemSkeletonId and animOverrides and drops them too. Update(id, raw) and Update(builtInPath, skeletonId, clothingType) do nothing. So the backing fields stay at their defaults and anything that reads them gets nothing useful.

For the flatbuffer path, I want the constructor to record the asset id and the built-in flag and then call Update(id, raw), so the mapping from raw data lives in one place. The asset id is the descriptor's id, because that is where the asset is stored. Update copies the scalar fields straight across: name, type, gender, LinkEquipId, CharacterId, the URLs, ItemSkeletonId, NumberOfStyles, and ShopAttributes with a default when it is null. The vector fields need care. Animation overrides become a fresh array sized by AnimationOverridesLength. The asset version is the highest Version across Asset.Versions, starting at 0 and skipping a missing asset or null entries. Colour ids are just palette indices, one per palette in raw.Color, which gives an empty array when Color is null. Update has to reset _assetVersion and rebuild these arrays so that a second call does not keep stale data.

The explicit constructor simply assigns its parameters. Both constructors and the raw Update compute _requiresOwnership through DoesRequireOwnership(type, id) rather than storing a flag, so the rule stays in one spot. The three-argument Update only sets the built-in path, the skeleton id and the clothing type. It leaves ownership alone, which I should check is acceptable when the type changes.

Tests should build a raw descriptor with several asset versions in unsorted order, plus null Asset and null Color cases. They should confirm the maximum version is picked, that colour ids run 0..n-1, that the override order is kept, and that calling Update twice replaces the earlier values.